The start menu has fallen out of step with the shared project helpers, which now take an extra argument. Opening a project from a template and adding the first track from the start menu should keep working: find the template's folder and refresh the events view for every track.

Today the start menu builds the template path from GlobalSettings.ProjectsTemplatePath, a backslash and the selected list item. It skips index 0 and an empty selection. It resolves that path through Util.GetAbsolutePath with one argument and then expects a project file named after the folder, such as "Podcast.eamixer". After inserting the new track's ID at the front of ChannelsOrder, it calls RaiseEvent_UpdateTracksView and RaiseEvent_UpdateEventsView with only the sender. Util.GetAbsolutePath and RaiseEvent_UpdateEventsView now take a second argument. The new select-range dialog, for example, calls RaiseEvent_UpdateEventsView(Me, -1).

I pass the second argument explicitly at each call rather than rely on any default. For the events view I use -1, the same value the range dialog passes. It probably means "no single channel", and that fits, because a new track at the front shifts the whole view. For the template path I pass False. I still need to confirm that this gives the same resolution the one-argument call gave, so a template folder resolves as before. A test should open a template and check that the folder-named project file is found. It should also add a track and check that the events view refreshes along with the tracks view.